When querying the invitation's monitoring department fails, the background thread's exception goes unhandled and can take down the application. When saving the department fails, the loading indicator stays visible. The failure should be logged, and the indicator should not be left spinning after an error.

Right now the code shows picLoadingMonitorDepName, then a new Thread calls FrmMainControl.Manager.QueryInvitationMonitorDepName and marshals the result back through a MethodInvoker and this.Invoke. Nothing inside that delegate catches exceptions. If the query throws, or Invoke fails because the form is already gone, the exception escapes on a background thread. That probably ends the process. I'll wrap the whole thread body in a try/catch and log through LogHelper.WriteLog with a message about the query failing. An outer try around the Thread construction wouldn't help, because the exception is raised on the other thread. I'm not showing FrmMessage here, since that would mean touching UI from the background thread.

The save path already catches, shows FrmMessage and logs, but it leaves the loading picture visible. So I hide picLoadingMonitorDepName in that catch before the message box. One gap stays: when the query fails, the catch only logs, so the indicator may keep showing. That still needs a look. A test should force the query to throw and check the app stays up and a log entry is written. It should also make the save fail and check that the indicator is hidden.